The device page reads the GPI output assignment list while resource acquisition may be changing it from another thread. That can throw during enumeration or give a torn view of the list. It should take a consistent snapshot of the list, the same way the other resource pages should.

When a GPI output's name is resolved, this code decodes the DID into gpiPhysicalOutputID and physicalResourceID. It then copies GPIOutputList.ItemList with ToList and scans the copy for the first matching assignment. The copy is made without holding the list's DataLock. If acquisition updates the list at the same moment, ToList can hit a collection-modified exception or read a half-updated list. The list already has a DataLock with AcquireLock, so I take that lock only around the ToList and do the matching on the private copy afterwards. That keeps the lock short and avoids holding it while names are changed.

The same unlocked snapshot appears on the engineering acquire pages: ImageStore, AES, mix effect and keyer-pair lists. Those take their DataLock too, so each works from a consistent view, though the ImageStore logical devices are read in place under the lock rather than copied. A test should change GPIOutputList on another thread while names are being resolved and check that nothing throws and the first match is still used.